Quest analytics reported through LORVOTEC are recorded as economy events, so quest progress data ends up in the wrong report category. Quest events should be logged as quests. The file should also compile cleanly without stale namespace imports, and with the callback info type name available.

Right now LORVOTEC.AnalyzeQuest takes questId, questStatu and questType but forwards them to base.AnalyzeEconomy. Every quest event is therefore sent down the economy path. It is a copy-paste slip. The fix is to call base.AnalyzeQuest with the same three arguments, which keeps the `new` wrapper pattern the neighbouring methods in the region use. I'm not rewriting the wrapper or removing it, because the other analyze wrappers follow the same shape. A test should call AnalyzeQuest and check that the quest analytics entry receives those exact values and that no economy event is emitted.

In the same pass I'm tidying the usings. Garbage_C, Tomato_Utils and BelviNia.TJAndroid.HuaWeiPay are dropped, probably because nothing in this file needs them now; I still need to confirm that by building. I'm also adding the alias CallBackInfo = CallbackInfo, matching what LORVOTECBase declares, so code that uses the CallBackInfo spelling resolves to the same type.